The death handling in the Lion script is hard to read. It compares booleans against true, prefixes every member access with "this.", spells out UnityEngine on Application, GameObject, Transform and PlayerPrefs even though the namespace is already available, and writes the float literal as 3F. All this noise hides the logic that matters: which scene and name pairs count as a kill and when the win is triggered. I want StartDeath tidied to idiomatic Unity C# so the per-level branches are easier to scan and review. Its behaviour must stay exactly the same.

StartDeath runs once, guarded by dieOnce. It clears that flag, fires the "Death" animator trigger, hides the children at indices 2, 3 and 4, and schedules the object's destruction after 3 seconds. It then walks an if/else-if chain keyed on Application.loadedLevelName and transform.name. Level2 counts LION, Level3 counts Gorilla, Level4 counts FOX, Level6 counts RHINOCEROS, Level8 counts RHINOCEROS or LION, and Level9 counts Gorilla. In each of these branches it increments ReducePowerPlayer.killCounter and finds "UIController". If UITriger.killsInLevel equals the counter, it stores "win" under "gameOver" in PlayerPrefs and calls GameOver.

The trouble is purely readability. Every branch repeats UnityEngine.Application, UnityEngine.GameObject, UnityEngine.Transform and UnityEngine.PlayerPrefs, and every access to the component's own members goes through "this.". The guard reads "dieOnce == true". Because these prefixes repeat, the only parts that actually differ between branches, the level string and the animal name, are hard to pick out. The script already uses Unity types unqualified, for example lionAnime.SetTrigger, and it derives from MonoBehaviour. So the UnityEngine namespace is probably imported at the top of the file. I still need to check that a using directive is present before I drop the qualifiers, or the short names won't resolve.

I am deliberately keeping this a mechanical cleanup. The repetition invites folding the six branches into a helper or a lookup table from level name to counted animal names. That would be a real structural change, though. It would need care around Level8 matching two names, and it would mix a behavioural risk into what should be a review-at-a-glance edit. Replacing the obsolete loadedLevelName with SceneManager would likewise change which API is called, so that belongs in a separate change. Here I only drop the redundant qualifiers, remove "this.", simplify the boolean test to "if (dieOnce)", and write 3f instead of 3F. The literal change is just case and keeps the same float value.

A few edge cases are worth confirming as unchanged. None of the short names may collide with something else in scope. If a local or member named Transform, Application or PlayerPrefs exists, or a different using brings in a type with the same name, the unqualified reference could bind somewhere else. I need to check the rest of the file and its usings for that. Otherwise the existing behaviour stays as it is. GetChild still needs at least five children. The win check is still exact equality, so only the kill that makes the counter equal killsInLevel calls GameOver. Deaths outside the listed scene/name pairs still animate and are destroyed without counting.

Nothing else in the project needs to change. The public surface is untouched: StartDeath keeps its name and signature, and ReducePowerPlayer.killCounter and UITriger.killsInLevel/GameOver are used the same way.

To verify, I would first confirm that the file compiles with no new ambiguity warnings. Then a play-mode test in a counted level should pin the behaviour. For example, in Level2 with killsInLevel set to 3, killing three objects named LION should store "win" under "gameOver" and call GameOver exactly once, on the third kill. Calling StartDeath twice on the same object should increment the counter only once. A kill in an uncounted pairing should leave killCounter unchanged, and the object should still be destroyed after three seconds with children 2 to 4 hidden.